The ETS sync presenter no longer fits the rest of the logic layer. The log levels and the KNX data-type names it uses have been renamed elsewhere, and the main-logic singleton is no longer handed out as the concrete type, so the presenter does not build. There is also a real bug. When applying incoming project data fails, the sync carries on as if nothing went wrong and the reply lacks the request's ID and a cancel status. The presenter should build and log at the right levels, and a failed update should send a clear, correctly addressed cancel reply.

Right now the presenter logs almost everything through the old trace level. It uses the old debug level for the metadata dump and the old exception level for errors. It also maps data-point types to their display strings and back using the old enum members Bit, Value, Byte and Null. Those names are gone, and the other presenters already use the new ones. They log through Debug and Error, and the importer adds addresses with Dpt.None. The new tests build projects with Dpt.Wert and Dpt.Schalter. So this file has to follow the renames or the project does not compile.

The mapping is mostly mechanical, but I want to get it right. Both the trace and debug calls become Debug, since the new scheme has no separate trace level. The three exception calls, for the UDP open failure and the BaseData and project-write catches, become Error. For the data types, "1 bit" maps to Schalter, "4 bit" to Dimmer, "1 Byte" to Wert, and the empty or unknown case to None. This has to be the same in the Dpt-to-string switch, in the string-to-Dpt parser and in DptIsKnown, so the round trip stays symmetric. Bit2 and the other members keep their names. MainLogic.GetInstance probably returns an interface or base type now, and the drag-drop presenter and the tests already cast it. So I cast here too rather than widen m_MainLogic's type, because the presenter relies on the concrete MainLogic.

The behavioral part is in the method that takes over the project data string. When the update step reports failure, the code sets Ack to false and the "Update Projectdata failed." text. It then falls through to m_DCon.GetDataRoot() and the rest of the processing, as if the update had worked. The reply that finally goes out may not carry the incoming UniqueID, and its status does not tell the peer to stop. The ProcessMessage switch already handles ComState.Canceled as the way to end a session: it re-enables the close button and closes the UDP connection. So the failure should use that same state instead of a new one.

My fix is to return straight from the failure branch. Before returning, the reply gets the request's UniqueID and ComStatus Canceled, on top of the Ack and text it already sets. I don't want to wrap the rest of the method in an else, because an early return keeps the success path as it is and makes clear that nothing past that point runs on failure. I considered throwing and letting the existing catch log an Error. But that would mix a normal "peer sent bad data" outcome with real exceptions and would still not build a proper reply.

One edge case: the outer catch still applies to failures after the update step, and I leave it alone apart from the log level. I should also check that callers of this method do not overwrite ComStatus on the returned message. Otherwise the Canceled status would never reach the peer. The other presenters are being moved to the same names and levels, and the remaining ones probably need the same pass.

A test should pin down that a failed project-data update returns a message with Ack false, ComStatus Canceled and the same UniqueID as the request, and that the data root is not touched afterwards. A second test should round-trip each data-point type through the string form and back, covering Schalter, Dimmer, Wert and None. These fit the existing LogicTests collection, which already builds small projects through the DataConnector singletons.